If the user cancels the splash screen while a background worker is still running, the worker later closes the window when it finishes. The splash screen should survive that close and stay available for the next use instead of being torn down.

FrmSplashScreen is shown through a ShowDialog override. After base.ShowDialog returns, it calls CreateHandle when the form is not disposed, which suggests the form is meant to be reused. When the user clicks Cancel, the dialog ends but the worker keeps running. When the worker finishes, it closes the form. That close arrives as a WM_CLOSE message (0x0010) on a window that is no longer modal, and it goes down the normal close path, which probably destroys or disposes the instance the next operation needs.

I'll intercept WM_CLOSE in WndProc and drop it when the form is not Modal. While the form is shown as a dialog, the close proceeds as usual. OnFormClosing already exists, so filtering there is an option. Stopping the message before base.WndProc is simpler, though, and never starts a close sequence at all. A test should pin down two things: after Cancel, a late close from the worker leaves the form usable for the next ShowDialog, and a close while the form is modal still ends the dialog.